When I connect to a remote rack, the saved connection keeps the IP address and the read-only choice but not the user name I typed. When I reconnect later from the recent connections, I have to type my user name again. The saved entry should keep the user name too.

The connect command builds a RemoteRackConnection with a fresh Id, the ConnectionAddress, IsReadOnly and a UTC LastUsed stamp. It then hands that to Connect, along with the config connection string and Password. The comment there says repeated racks are matched by equality, not by Id. UserName from the view model is never copied onto the record, so whatever persists or lists recent connections has nothing to restore it from. The fix is to set UserName in the same object initializer.

The password stays a separate argument, so it is still not stored on the record. I still need to check that RemoteRackConnection has a UserName property that gets serialized. I also need to see whether its equality now includes UserName, because that decides if the same address with two different users counts as one entry or two. Picking a recent connection should probably fill UserName back into the view model. A test should show that a connection made with a user name comes back with that user name after being saved and reloaded.